The duplicate warnings in the theft registry read badly. When a theft record matches a registered car or an earlier theft by PSM or SVR series and number, the text says "с таким серией и номером", which is ungrammatical Russian; it needs the plural "такими". The car description is also sloppy: when the mark or the model name is empty, the text gets a stray or doubled space. The same spacing problem shows up in the list of matching thefts. Inspectors see these messages every day, so they should read correctly whichever field matched and whatever car data is filled in.

Right now the duplicate check builds its warning in `Find` from one fixed template, "…машина с таким {0}: {1} {2}, ГРЗ {3}…", and the theft branch has the same shape. The `what` argument supplies the name of the matched field. For single numbers it comes from the `Numbers` dictionary ("заводским номером", "номером КПП" and so on) or from the literal "VIN". For the paired documents it is "серией и номером ПСМ" or "серией и номером СВР". The "таким" is baked into the template, so it can only agree with a singular noun. For the series-and-number pairs it comes out as "с таким серией и номером", which is wrong.

The root cause is that the agreeing pronoun sits in the shared template while the noun it agrees with is passed in by the caller. The caller knows whether it is naming one thing or two, so it should own the whole phrase. I'll drop "таким" from both templates and put "таким …" or "такими …" into every `what` string. That covers the five entries in `Numbers`, the explicit VIN call, and the PSM and SVR calls.

I could add a flag or a second template to `Find` for the plural case, but that spreads the grammar over two places. It also needs a change to the signature of a method that several branches call. Putting the full phrase in the data is simpler, and it keeps `Find` neutral about what it is describing. The dictionary comment says the second tuple item is the field's "name in messages", so widening it to "the phrase in messages" fits that role. I still need to check whether anything else reads `Numbers.Item2` and would now show a doubled or out-of-place "таким". I'll look through the usages before changing it.

The second problem is "{1} {2}" with `Mark` and `Name` (or `CarName` for thefts). When either value is null or empty, the output has a leading or trailing space, or a double space before the comma. I'll join them first and trim the result, then pass that as a single argument, which moves every later placeholder index down by one. In C#, concatenating a null string gives an empty string, so a missing mark or name doesn't need an extra null check. The same "{2} {3}" pattern with `item.Mark` and `item.CarName` appears in the helper that lists matching thefts for an inspectorate, so I'll fix it the same way there to keep the texts consistent. I should also scan for any other place that formats mark and name side by side and fix it too, or at least note it.

While renumbering I have to be careful with the format strings. The date in the theft message keeps its `dd.MM.yyyy` format but moves to `{2}`, and `Environment.NewLine` moves to `{3}` in the theft message and to `{4}` in the car message. If an index is off, the wrong value ends up in a slot or string.Format throws at runtime instead of at compile time.

A test should pin the exact message text in a few cases. A PSM match should contain "с такими серией и номером ПСМ", an SVR match should do the same with "СВР", and VIN and work-number matches should contain "с таким VIN" and "с таким заводским номером". A car or theft with only a mark, or only a name, should show that value with no extra spaces before the comma. The helper's listing should follow the same rules, and the line should still end with the date, mark and name before the optional ГРЗ and VIN parts.